The intro cinematic does not run by itself when its scene loads, and nothing leads on to the game once it ends. The intro should start its first event when the scene loads and hand over to the next scene automatically after its final event finishes, so a player moves from the intro into the game.

Right now ScriptedEventsController only wires the skip widget in Awake. Events start when something calls StartEventById, and something has to set CurrentMainEvent for skipping. So a loaded intro scene sits idle unless outside code kicks off the first event. Nothing reacts to the final event finishing either, so the scene never moves on. Now that the host loads scenes by name instead of building a GameManager object directly, the scene itself has to drive this. I'll use Start to call StartEventById with the id of the CurrentMainEvent the scene already sets as its first one. Doing this in Start rather than Awake means every event's Awake has run first.

For the end, I'll add an inspector reference to the last event and a NextSceneName string. In Awake I'll subscribe to the last event's OnEventFinished and call SceneManager.LoadScene with that name. Both fields must be filled in the scene, because a null LastEvent would throw in Awake. A test should load "Intro", run through every event, and check that the game level comes up with no errors logged.